On the client list grid, clicking the header of the remove column deletes whichever client row is currently selected, even though no row was clicked. A header click should remove nothing. Also, the object used to load the client rows is never released after loading.

In grid32_CellClick the only test is that e.ColumnIndex equals colRemCliente.Index. A click on the column header also raises CellClick, with e.RowIndex set to -1. In that case bsClientes.Current still points at the last selected row, so that row gets deleted. The comment already assumes the clicked row becomes current, and a header click breaks that assumption. The smallest fix is to also require e.RowIndex >= 0. I could instead look up the row by index, but the position-based Current approach works for real cell clicks. The order grid in another form has the same flaw, so I fix it there the same way.

Separately, after the loop that fills dtClientes from sel.drRetorno, sel is never disposed, so I call sel.Dispose() once the loop ends. A test should click the remove header with a row selected and check that dtClientes loses no row. A click on a cell in that column should still delete its row.